In the test fixture, only Prisoner enemy prefabs built with a left leg can crawl, so the leg-loss crawl behaviour goes untested for every other enemy type. Every enemy built with a leg should be able to crawl once a leg is gone, so crawl coverage spans all types.

The helper WithLeg builds an enemy prefab of a given EEnemyType and class. It wires a left-leg part onto the CMainDamageHandler and then sets canCrawl on CEnemyBase to true only when the type is Prisoner. Every other type built through this helper therefore never crawls. Any test that removes a leg from a non-Prisoner enemy takes the non-crawl path, or never reaches the crawl logic at all. That makes the helper's name and purpose narrower than the tests using it probably assume.

I could add a parameter so each caller picks crawl ability. But the helper exists to produce a leg-bearing enemy that can crawl, so setting canCrawl to true for every type is simpler, and I will update the comment to match. Tests that relied on a non-Prisoner enemy not crawling need a look, since their expectations may change. A test should pin down that losing the leg makes a non-Prisoner enemy crawl, and that this raises no exceptions.